Today the example always starts straight at the game's scene, so the OBB loader's screen and its "Start Download" button, which loads the game's scene, can't be tried from the command line. A user wants to run the example with the argument "loader" to start at the loader's scene instead.

Program's Main works out the save folder from GAME_SAVE_DIR or a "save" folder in the current directory. It then calls Game.Start(dataDir) and prints the output, and after that it reads commands from standard input. Game.Start always builds Scene.Build, so the loader's scene never comes up. The game's scene is already registered as "scene_0", and that is the name the loader's button loads. Starting at the loader therefore only needs the entry point to choose a different first scene. It does not need a separate program.

Game.Start is taking an atLoader flag that defaults to false. I check the first argument exactly against "loader", and only if args is non-empty. Any other argument, or none at all, keeps today's start. The header comment should say this. A test should start at the loader and show that the button brings up the game's main menu.